Queries for user group search, and the other model queries, break when the current session ID is not a plain number. Each query builder drops the session ID into the generated SQL as a bare literal, so a session ID such as an alphanumeric token produces invalid SQL and the lookup fails. The session ID should be passed as a quoted string value in every generated command. A missing (null) value should stay a null, not become the text 'NULL'. The fallback defaults used when no session exists must keep working, and user-group search and paging must succeed for any session ID format.

In this file, every builder that produces an `exec ... .sp_UserGroup_Search` command follows one pattern. It sets `@Option_FK = 0`. It appends `@UserEntryID` and `@SessionID` straight from `ErpWeb.Services.MyCode.Utils.GetSessionValue(...)` with a fallback of `"0"`. It then adds `@Search` through `valNull(search)`, plus one extra argument. That argument is the paging pair (`@PageNo`, `@PageSize`) in one builder, and `@EntryID`, `@EntryID_L`, `@EntryID_P` or `@EntryID_N` in the others. Nothing quotes the session ID, so whatever text sits in the session lands in the T-SQL as a bare token.

That only works while the session ID looks like a number. As soon as it holds letters, dashes or any other non-numeric form, SQL Server reads it as an identifier or a syntax error, and the whole exec fails. The same raw concatenation appears across many model classes. Some use named parameters, some use positional exec arguments, one builds a plain `select * from UserData ... and SessionID = ...` filter, and the fallbacks vary between `"0"`, `"1"`, `"-1"` and `""`. So the fix cannot stop at this file.

I'll wrap the session value in `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull(...)` at each site. The existing neighbour `valNull` is the obvious alternative, since it already handles the `@Search` string. But it takes a flag that changes its behaviour, and I'd rather not tie the session ID to that flag's meaning. I want a helper whose whole job is to quote a non-null value and leave a null bare, and whose name says so at the call site. Moving to real command parameters would be cleaner, but every model builds its SQL as a string. That rewrite is much larger than the problem, so I'm keeping the string style and fixing the literal. I still need to check the helper's exact behaviour, in particular whether it doubles embedded single quotes. If it doesn't, a session ID containing an apostrophe would still break the statement.

Now the edge cases. The fallbacks become quoted literals such as `'0'`, `'1'`, `'-1'` and `''`. If a procedure's `@SessionID` is still declared numeric, SQL Server will implicitly convert `'0'` and similar values, but an empty string or a real token would fail on conversion. So each procedure's parameter type needs a look, and probably a widening to a character type. The `UserData` query compares against a `SessionID` column, and that column's type matters in the same way. `GetSessionValue` is given a non-null default everywhere, so the null branch of the helper probably never fires here. It is still the right behaviour to keep.

Beyond the five builders here, I have to find every other `GetSessionValue(Sessions.SessionID, ...)` that is concatenated into SQL and apply the same wrapping, including the positional and verbatim-string forms. `UserEntryID` stays as it is, because the task is only about the session ID.

A test should build each user-group query with a session ID like `abc-123` and assert that the command contains `@SessionID = 'abc-123'`. It should also check that with no session the command contains `@SessionID = '0'`, and that the `@UserEntryID`, `@Search` and trailing argument fragments come out unchanged. A separate test of the helper should pin down that null stays a bare `NULL` and that an embedded quote is handled.